The test helpers for the minigame runs exist as separate private copies in several places. MinigamesOneTests and MinigamesTwoTests each have their own "play only this prefab and return the first round" helper, under different names, and their own "wait until round n is processed" helper, with different conditions and time limits. MinigamesOneScenes keeps a private Animator builder and a clip wrapper with a default length. I want one shared version of each that every scene builder and test file can use, so that the suites behave the same way and new tests don't add more copies.

RunScene already has the shared entry points for these tests. Register registers the "RGame" scene with a set of minigame prefabs, Round runs frames until a round is in play, Over waits for the back button, and Clip builds an AnimationClip with events. Clip always requires a length. Because of that, MinigamesOneScenes wraps it in a private Clip that fixes the length at 1 s. It also keeps a private Anim that adds an Animator whose RuntimeAnimatorController holds the clips and has a defaultState. The two test classes repeat the same steps in Play<T> and Start<T>: register, LoadSceneNow("RGame"), set Game.difficulty, cast Round() to T and assert it is not null. The "processed" waits differ. MinigamesOneTests.Finish waits for numGamesPlayed == n with a 10 s limit. MinigamesTwoTests.Processed waits for >= n with a 30 s default.

These helpers belong next to Round and Over, because they describe how a run is driven and not anything particular to one suite. I'll add Play<T>, Processed and Anim to RunScene and give Clip's length a default of 1f. With a default length the private Clip wrapper is no longer needed. One caveat: C# binds arguments by position, so a call that passes events still has to give the length explicitly, as Clip("Setup", 1f, (1f, "begin")) does. The default only helps calls with a name alone. Play and Processed assert, so RunScene needs using Xunit. That is acceptable, since it is only ever used from the test project. I'll also extend the header comment to document Anim, Play and Processed, and mention the 1 s default on Clip.

For the wait I'll keep the >= condition with the 30 s default, not == with 10 s. The == form fails if RGame moves past round n before the predicate is checked, and that failure has nothing to do with the behaviour under test. The >= form only asks that round n's results have been taken. The longer default changes how fast a real failure is reported, not whether a passing test still passes. Callers of the old Finish(n) pass only n, so switching them to Processed(n) keeps the same round numbers.

Other code has to change with this. MinigamesOneScenes drops its private Anim and Clip and imports RunScene statically. Its existing RunScene.Clip calls can then be written as plain Clip calls. Both test classes import RunScene statically, delete their copies of these helpers, and use Play and Processed. MinigamesTwoTests renames its Start calls to Play. Those files also drop their DragTo and Tap copies, and the remaining DragTo calls now pass the Component instead of its gameObject. So a shared DragTo with that signature has to exist somewhere the static imports reach, and I still need to check where it lives.

There is nothing new here to test directly. The existing Hydrate, PBJ and Topping Removal tests exercise Play, Processed, Anim and Clip's default through the scene builders. If they still pass after the switch, that shows the shared versions behave like the copies they replace. That includes the Hydrate test that calls Processed(2) after a second Round, where the >= condition has to hold for the later round too.